A patrolling enemy does not step cleanly through its waypoints. After each wait it is sent to the point it already stands on or just reached, so it stalls a turn. It should walk to each of the other points in order and then loop back.

When patrolTimer reaches patrolWaitTime, the code calls Move with patrolWayPoints[wayPointIndex] and only then advances the index, wrapping from the last point to 0. If the monster starts at point 0, its first "move" goes to where it already is. After that, wayPointIndex always names the point after the real destination. The moving branch, which I still need to check, probably relies on wayPointIndex as the current target, so it would track the wrong point.

The fix is to advance the index first, with the same wrap, and then call Move, so the index and the destination agree. Resetting patrolTimer stays the same. I'll update the comment to match. A test should give an EnemyAI three points, the first at its own position, and a short wait, then assert that the points are reached in the order 0, 1, 2, 0.